In the overhead cost schedule update commands, each item in the loop has its position in the full items array searched for more than once. This wastes work on large selections and makes the loop harder to read. Each item's position should be found once per iteration, with no change in behaviour.

For each entry in itemsToUpdate, the description command calls Array.IndexOf(items, itemsToUpdate[i]) twice: once to read oldValues for the undo request and once to read values for the execute request. Each call is a linear scan of items, so a large multi-row edit repeats the same search. The sibling commands for duration, item type, anticipated rate, anticipated total and item state have the same pattern. The state command can scan up to four times per item because it also checks and writes back into oldValues. My fix is to compute the position once into a local at the top of the loop body and index both arrays with it. I apply this to all the sibling commands.

A dictionary from item to index would remove the scans entirely. It would also add more code than this cleanup needs, and it would need a check that equality semantics match Array.IndexOf. Keeping IndexOf keeps the behaviour identical. If an item were missing, the -1 index fails just as it did before. A test should confirm that every undo request and execute request pairs each Id with the old or new value at that item's position in items. It should include a case where itemsToUpdate is a subset in a different order.